Connecting to the command station can leave the program hanging far too long when the selected port has nothing answering on it. Every attempt waits for its own "XV" reply timeout, so the total wait grows with the number of attempts, and the user is stuck with a frozen-looking window. The whole setup should give up after one overall time limit, with no further attempts, and leave the port closed and the status unchanged. Separately, the programming tab should label the main track simply "Hauptgleis" rather than "Hauptgleis (PoM)".

Right now InitRS232 opens the selected port at 19200 baud and runs up to Versuche attempts. Each attempt sends "XV" plus a carriage return, enables tmrTimeOutZentrale and spins on EmpfangLesen, Application.DoEvents and a 5 ms sleep until ZentraleAbbruch is set or AntwortVollständig reports a full reply. A reply means success. A timeout moves on to the next attempt, and only after the last one is the port closed. So the worst case is roughly Versuche times the per-reply timeout, and nothing bounds the whole operation.

I want one overall limit for the entire setup, sitting next to the per-reply one. The simplest fit is a second form timer, tmrTimeOutSS, whose Tick disables itself and sets a flag SSInitAbbruch, just as tmrTimeOutZentrale does with ZentraleAbbruch. Measuring elapsed ticks inside the loop would also work. But the loop already pumps messages through DoEvents, so a timer fires right there, and it matches the existing pattern. The wait loop gains "Not SSInitAbbruch" as a condition. After the loop, if the flag is set, I exit the For. That skips the remaining attempts and falls through to closing the port and returning False.

The fiddly part is making sure the timer never outlives the call. I reset SSInitAbbruch and enable the timer at the start. I turn it off on every exit path: when Port.Open fails, on success before the status bar turns green, and after the loop before Port.Close. Otherwise a stray tick from an earlier call could fire later and cut short a future wait. Resetting the flag on entry also protects against a stale flag. If the overall timer expires while a reply is being read, the loop condition simply ends the wait, and the attempt counts as failed. The interval probably belongs in the designer; the test's reset value of 45000 suggests that is the default, but I should confirm it there. The documentation comment should say that all attempts together are capped by this timer.

Unrelated to the timeout, AktualisierungSettingsGleis sets LabelPOM to "Hauptgleis (PoM)" when PTGleis is true. It should read just "Hauptgleis", and LabelPOM1 copies it as before. The decoder test that compares the label text has to follow.

For the connection test, the port that never answers is the one to use. Shrink tmrTimeOutSS.Interval to 1000 and time a click on tsmVerbinden. The call should return within a few seconds, say 0 to 5000 ms, and the port should not be open afterwards. Then restore the interval so later tests see the normal value. That pins down that the overall limit really cuts off the remaining attempts instead of running them all.